In the Two-of-a-Kind event view, a card that was flipped once and then flipped back still shows face up with its old reward, especially when card views are reused for other items. A card whose item is not flipped should always show face down.

Today the setup method stores `cardIndex`, calls `UpdateRevealData(mapItemData)`, and shows the card face down only when `revealedData` is null. `UpdateRevealData` sets `revealedData` from `EventTwoOfAKindConfig` (the card's reward, looked up by `rewardId`) only when its condition holds, which is when the item is flipped. When the item is not flipped, it leaves the field alone. The comment says this outright: the value stays, so only a card never shown face up is null. As a result, a view that revealed a reward keeps it after the item is flipped back, or after the view is reused for an unflipped item.

The smallest fix is to clear `revealedData` to null in `UpdateRevealData` when the item is not flipped. The null check in the setup method then matches the real state, and the comment there needs rewording to match. I prefer this to adding a separate flipped check at the call site, because `revealedData` stays the one source of truth. A test should set up a view with a flipped item, then with an unflipped one, and expect it to end face down.